Lua scripts cannot assign a Lua function to the `onClick` handler of a `UGUIEventListener`. They need to do this by building a `Brivolio.UGUIEventListener.PointerDelegate` from a Lua function plus a self table. That conversion fails or is missing today, so UI click handling cannot be wired up from Lua. Clicks from C# should reach the Lua function, with the self table passed back to it.

Right now the binding test setup only calls `LuaBinder.Bind(lua)`. The existing listener test only exercises `OnLongPress` through the `+` and `-` event operators. Nothing covers Lua calling a delegate type such as `PointerDelegate` as a constructor and then assigning the result to a delegate field. That path probably depends on a registry of delegate creators that has to be filled before use. So the fixture also needs `DelegateFactory.Init()` after binding, and the factory itself still needs a look to confirm `PointerDelegate` is registered there with self-table support.

In the test I'll have Lua set `l.onClick` to a `PointerDelegate` built from a function and a `pad` table. Then I invoke `listener.onClick(listener)` from C# and assert that `pad.who` is the same listener object. That checks three things: the self argument arrives as `pad`, the pointer argument is passed through unchanged, and the delegate really lands in the field. The existing check that `OnLongPress` ends up null after removal stays as it is.